When the existing asset bookings are checked for a depreciation account (afaKonto), every HB1, HB2 and tax booking collection is handed over whole, including bookings that have nothing to do with that account. This can flag or link bookings against the wrong account, and the check fails or runs slower than needed. Only bookings whose account or contra account equals the depreciation account's number should be considered. The behaviour should be the same across the Handelsbilanz and Steuerbilanz views.

Right now, for each afaKonto, the code has three CheckExistingAnlagBuchung calls: one for hb1Buchungen, one for hb2Buchungen (only when the current AfA period is BilMoG and the view is Handelsbilanz), and one for stBuchungen (only for Steuerbilanz). Each call gets the complete list, so the check sees bookings for every account. Anything it does with those bookings, such as adding to verknuepfteBuchungen or deciding checkStatus, can then be driven by bookings on unrelated accounts.

The fix is to narrow each list at the call site to bookings where KontoNummer or GegenKontoNummer equals afaKonto.Kontonummer, using FindAll. I include the contra account as well, because a depreciation posting can have the asset account on either side. Filtering at the call site leaves CheckExistingAnlagBuchung's signature and its other callers unchanged. The alternative, filtering inside the method, would also affect those callers, so I'd have to look at them first. FindAll returns a new list and leaves the shared collections alone, so the loop over accounts still gets the full data each time. The existing null checks run before FindAll, so null lists stay safe. An empty filtered list goes into the method as usual, and I still need to check that the method treats an empty list as "nothing to check" and not as a failure.

A test should use two accounts with mixed bookings. It should confirm that only matching bookings, on either the main or contra side, reach the check and end up in verknuepfteBuchungen, for HB1, HB2 and tax bookings alike.